When adding leave for an employee whose range overlaps days already on record, answering "No" to overwriting does not give the right result. It should keep the stored days untouched and still add the new days, with no duplicate rows.

The existing test adds leave for D1203 on 2024-03-04 and 2024-03-05 and checks both rows in timeatt_empLeave. When a second request overlaps that range, the page asks whether to overwrite. The "No" path probably handles the range as a whole, either by skipping it entirely or by inserting every day again. I still need to check which one it does. Either way, the days that are genuinely new are lost or the overlapping day is duplicated. The fix belongs in the btnNo handler. It should check each day in the range against the stored Leave_Date values for that user and insert only the missing ones. The overwrite path should stay as it is.

The test should extend the existing scenario. It adds 2024-03-05 to 2024-03-06 with the same leave type and clicks btnNo. It then asserts that the user's dates are exactly 2024-03-04, 2024-03-05 and 2024-03-06. That single check pins down both properties: the overlapping day is not inserted twice, and the new day is not dropped.